The FTP settings dialog in the wrapper does not follow the application's theme. The enabled checkbox, the editable fields (IP address, port, username, password, billing increment) and the on-screen keypads that open from those fields keep their default look instead of the themed one. The rest of the UI is themed, so this dialog looks out of place. It should match, with all of its input controls and popup keypads drawn in the current theme.

In the designer-generated initialization, the controls get a name, size, tab index and, for some, a maximum or a unit. Nothing sets their theming. The themable controls here are chEnabled, betIpaddress, betPort, betUsername, betPassword and benBillingIncrement. They expose a UsesTheme property, and it probably defaults to off, which is why these fields render plainly. The code-behind wires keypad to the text fields and numericKeypad to betPort through SetKeypad. Those keypads are also left unthemed, so even a themed field would open an unthemed popup.

The simplest consistent fix is to set UsesTheme = true on each of those controls in InitializeComponent, next to their other properties. That is where the designer keeps per-control settings, so this is the natural place for it. The keypads are created in code rather than in the designer, so their flag belongs in the code-behind right after the SetKeypad calls. Both keypads can be set in a single assignment there. I could instead loop over Controls at runtime, but that would catch label1 and btClose too, and whether those should be themed is a separate question. Being explicit keeps the scope clear.

I still need to check whether UsesTheme must be set before the control is first painted or before it is added to its parent. If the property only takes effect at creation, the order could matter. Also, benBillingIncrement's Name string is "buttonEditableNumeric21", which is unclear, but it has no bearing on theming. A test should open the dialog under a non-default theme and confirm each listed field, and both keypads once opened, report UsesTheme true and draw in the theme.